The multi-level sort dialog row control and the autofilter menu both alias GrapeCity.Spreadsheet.SortOrder under the plain name SortOrder. That name can probably collide with other SortOrder types reachable through the usings, such as the WinForms or FarPoint ones, which makes the code fragile or ambiguous to build. Each row of the sort dialog should build its sort field the same way the autofilter menu does, with an explicit normal data option, so that both entry points to sorting give the same result. The code should build cleanly with clear type references.

Today the sort row control imports GrapeCity.Spreadsheet.SortOrder under the alias SortOrder. It sits next to usings for FarPoint.Win.Spread and a WinForms UserControl base, and those namespaces probably bring in their own SortOrder types. The alias shadows them silently, and anyone reading Ascending/Descending in this file can't tell which enum is meant. I want a name that states it is the spreadsheet's sort order, so I'll call it SheetSortOrder. The autofilter menu uses the same alias pattern, so I'll rename it there too to keep the two files consistent.

The method that turns a row into a field switches on the _cbSortOn index. Case 0 adds a value sort, 1 a background fill, 2 a foreground pattern color and 3 an icon. Any other index returns false. Each case calls ISort.SortFields.Add with a column, a SortOn and an order picked from _cbOrderBy2, where index 0 means ascending. Only three arguments are passed. The autofilter menu already passes a fourth argument, SortDataOption.Normal, and I'll do the same here. That makes the data option explicit, and both sorting paths probably end up with identical fields. I'm not changing the overload. I'm only matching the form already used elsewhere, which is less risky than touching the Add signature.

The SortOnValue assignments stay as they are: the selected fill, its PatternColor, and the icon converted with ToCfIcon. Other files that alias GrapeCity's SortOrder still need a grep so the naming stays the same across the project. A test should set each _cbSortOn index, once with ascending and once with descending. It should check that the resulting field has the expected SortOn, Order and SortOnValue, and that an index outside 0 to 3 returns false and adds nothing.